Relaunching the game inside one test process does not start from a clean slate the way a fresh process would. Handlers from the previous scene stay attached to EventsManager's static events, and game-wide static flags keep their old values: moving, paused, revive used, invincibility, chunk generation in progress and similar. As a result, tests that relaunch after a run, such as the new screen tests around game over, revive and pause, can be affected by earlier tests. Each relaunch should start from the state a new process would have.

Relaunch currently calls EngineHost.Reset, seeds UnityEngine.Random, registers the scenes and loads scene 0. The comment I'm adding states that EngineHost.Reset sends no OnDisable or OnDestroy. So any component that subscribes to EventsManager's static events in OnEnable and unsubscribes on disable leaves its subscription behind, still pointing at the torn-down scene. When the next test raises an event, the dead objects react as well. Static fields are the other problem. GameController.move, GuiController.paused, GameoverScreen.reviveUsed, PlayerTowerController.invincible and moveUpOnRevive, ChunkGenerator.chunkGenerationInProgress and PlayerMapLinker.needNewChunkFast all survive a scene load. A test that ends mid-run or after a revive can leave them set, and the new screen tests exercise exactly those paths.

For the events, I'll use reflection. I enumerate the static non-public fields of EventsManager and null every one whose type is a Delegate. That way I don't have to list each event, and any event added later gets cleared too. The game flags I set by name because they are reachable and few. StageMeshData.prevMeshWasDifficult is private, so it goes through reflection as well. The cleanup runs right after EngineHost.Reset and before the random seed and scene load, so the new scene subscribes into empty events.

One fragile spot: if prevMeshWasDifficult is renamed, GetField returns null and the SetValue call will throw. That is arguably fine, because the failure will be loud. A test should check that a run played after another relaunched run behaves as it would in a fresh launch. Examples are the game-over countdown reaching the record screen and revive not being blocked.